When several Rhino objects of different kinds are selected and pasted into Grasshopper through the CopyCat menu, they probably end up spread across separate typed params, one per kind, and the order of the items no longer matches the selection. For example, a trimmed face and a mesh land in different params. I want geometry of differing kinds that cannot share a specific param to be gathered into a single generic Geometry param that keeps the selection order, while points keep their own Point param. This keeps pasted references predictable and easy to wire up.

The current tests pin the per-type split. The paste-from-menu theory expects one param per space-separated name. The reference test selects a point, a face and a box and expects a "Point (Ref)" param plus a "Brep (Ref)" param in which the box comes before the face. That means grouping by type reorders items away from the selection. If I swap the box for a quad mesh, the face and the mesh no longer share a specific type. I want them to collapse into one "Geometry (Ref)" param holding IGH_GeometricGoo, with the items in selection order. The point still gets its own "Point (Ref)" param, and the log should still report "CopyCat: Reference: created 2 param object(s)."

One option is to keep the per-type grouping and only restore the order inside each group. That still leaves a face and a mesh in two params, which is what I want to stop. A generic geometry param is the better fallback because it accepts every kind. Each item keeps its own goo type, so a single-face Brep should come back as GH_Surface and a mesh as GH_Mesh. Reference IDs must still be set, and the geometry must still be loaded from the Rhino document.

For the tests, the paste theory should compare against a single expected name instead of a split list. That probably means its inline data needs updating to match. The check that every selected object lands in exactly one param stays as it is. The reference test should pin these things: the two param names; the point's id and location; the mixed param's reference IDs equal to the selected ids after the point, in order; a non-null surface value for the face; and a vertex count of 4 for the quad mesh. A Quad helper for building that mesh probably needs adding next to Face.